The four board property viewers (virtual field device, physical device, function block, interface board) each carry their own copy of the same PropertyGrid setup and DataComponent property. Any fix to how properties display has to be repeated in four places. One shared implementation is wanted, with each component type still getting its own viewer type.

Today ctrl_VFDProperties, like ctrl_PDProperties, ctrl_BlockProperties and ctrl_InterfaceProperties, derives from UserControl and implements IDataComponentPropertyViewer itself. Each constructor builds a docked PropertyGrid with the toolbar and help hidden. Each DataComponent setter stores the value and assigns it to SelectedObject. The four bodies are identical, so they should live in one base class, ctrl_ComponentProperties, which keeps the UserControl base and the interface.

I am keeping the four subclasses, as empty types with [ComVisible(false)] still on them, instead of using the base class directly for every type. The new base comment says each component type names its own subclass so that a viewer is rebuilt when the type changes, and the distinct types are probably what the host uses to tell viewers apart. That matching logic still needs a look. Once the subclasses are empty, ctrl_VFDProperties no longer needs the System.Windows.Forms and CommonServices.Enterprise.Design usings. A test should check that each subclass still implements IDataComponentPropertyViewer and that setting DataComponent puts the object in the grid.